The main window's code has misspelled or meaningless identifiers: VisibieImg, CreatDoubleAnimation, class_gird, avaterAction, and XAML template strings called xaml, xaml2, x1–x6, demo and demo2. They make the code hard to read and search. I want them renamed to clear, correctly spelled names without changing behavior.

MainWindow keeps XAML snapshots of border1, card1 and the student cards as strings, so it can rebuild fresh trees with XamlReader. A WPF element can have only one parent, so each copy needs its own tree. The fields are named xaml, xaml2 and x1 through x6, which says nothing about which template each one holds. The rename ties each name to its source: border1Xaml, card1Xaml and student1Xaml through student6Xaml. I also fix VisibieImg, CreatDoubleAnimation, class_gird and avaterAction, and give demo/demo2 names that describe them. This file only needs its three references updated, to border1Xaml, card1Xaml and VisibleImg.

This is a pure rename, so the risk is a missed reference. The main thing to check is VisibleImg, which is public: any caller outside the partial class has to change too, probably needing a project-wide search. No string literal values change. A build plus a quick run of the group panel, the card panel and the storyboard image reveal should confirm nothing broke.